The level track scripts call helpers such as CreateLoot and ApplyOscillation with named arguments like loot:, lootHeight:, amp:, freq: and phaseAngle:. The same helpers are called with different parameter names in different screens, such as lootType: and gapBetweenPercentage: elsewhere. That ties every script to the helpers' exact parameter names, and it clashes with how the helpers are now meant to be called. Please change these screens to the plain positional call style already used elsewhere. Every track must keep exactly the same hurdles, loot, heights, counts and oscillation it has today.

These two generator methods build levels from CombineTrackParts. They have ramps of coin tracks where SpawnMany gets i + 1, so the tracks carry one to five medium coins. They have fixed three- and four-bomb tracks, oscillating super-bomb streams, and a closing dirt track with eight high coins. Most loot and oscillation calls use named arguments. A few already use positional ones, such as CreateLoot(50, LootType.HighCoins, 0). The file therefore mixes two styles, and the named style depends on parameter names that are probably not the same in every screen. One of the screens that change alongside this one uses lootType: and gapBetweenPercentage: where this one uses loot: and lootHeight:.

My plan is to drop the names and pass the values by position. The positional calls already in the file fix the order of CreateLoot as height, loot type and then the third value. A two-argument height-first call, CreateLoot(0, LootType.MediumCoins), covers the lead coin in each Concat. Here the removed height value moves to the front, so the streams keep their height of 30. The SpawnMany lambdas instead use the loot-type-first shorthand, CreateLoot(LootType.X, 0f), which the other screens are also moving to. For ApplyOscillation I keep the existing order of amplitude, frequency and phase, so 300, 1.5f and the i-dependent angle, and 30, 3 and 0, 30, 60 or 90, stay as they are. I still need to confirm that the declared parameter order really is amp, freq, phaseAngle. If it is not, the values will land in the wrong slots without any error.

I could keep named arguments and just make the names consistent. But that still ties each level script to the helpers' signatures, and the rest of the codebase is settling on positional calls. Using one style everywhere also makes the scripts easier to compare across screens.

Overload resolution is the subtle part. A literal 0 converts implicitly to any enum. So CreateLoot(0, LootType.MediumCoins) next to a (LootType, float) overload deserves a careful look. There is no implicit conversion from an enum to float, so the call should still bind to the height-first form, but I want to check it. In the lambdas I write 0f rather than 0 so the float parameter is plain to read. Whatever the omitted third argument of the height-first form defaults to must give the same gap as before. The old named calls also left it out, so it should be the same default, but I will confirm this.

Nothing here should change behaviour. The other screens that call these helpers need the same treatment, whether they use named CombineTrackParts calls with floorTrack: and loot:, or three-argument CreateLoot calls that move to the shorthand. Everything has to compile against whatever signatures the base screen ends up with.

A test should generate the track sequence for each of these methods and compare it with the current output. It should pin down the number of loot items per track, including the ramps from one to five and the final eight high coins. It should also check the loot heights of 0, 30, 50 and 80, and the amplitude, frequency and phase handed to each oscillating stream. Pay particular attention to the i-dependent phase, which is i·π/3 for even i and i·π/2 for odd i.